The FPEnum wrapper and its sibling wrappers (Ray, Edge, Quat and others) carry casts that add nothing: one on the pointer passed to NativeMethods.Delete during cleanup, and one through object when fetching the unmanaged pointer from a managed instance. We want them gone, with behaviour left exactly as it is.

Cleanup runs only when owning_ is true and unmanaged_ is not null. It passes unmanaged_ to NativeMethods.Delete after casting it explicitly to void*, then clears owning_. C# already converts any pointer to void* implicitly, so that cast is noise. The static accessor returns null for a null input. Otherwise it casts through IImplementable, takes Implementation, casts that to object, and then casts to IUnmanagedContainerFPEnum before calling unmanagedFPEnum(). The explicit cast to the interface compiles on its own, so the extra object step is redundant too.

One thing I need to check first: if NativeMethods.Delete has overloads that take typed pointers, dropping the void* cast could make the call resolve to a different overload. I will confirm it only takes void*. If Implementation does not implement the interface, the cast still throws InvalidCastException, just as before. The same pattern appears in Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey and FaceEx, and probably in other wrappers too, so all of them should be cleaned the same way. Tests should check three things. Disposing an owning wrapper deletes the pointer once and clears owning_. A null input returns null. A valid managed instance returns the same pointer it returned before.